In the SYSMANAGEWS web-service wrappers, LoadWebservice and ExcuteWebservice create a throwaway DataSet that is immediately overwritten, and they go through needless temporaries before returning. Clean this up so the methods read plainly, with unchanged behavior.

LoadWebservice allocates a new DataSet("ds"), fills strLoad, then replaces ds with the result of EmrSysWebservicesUse.myEmrGenralDataSet(strLoad) and returns it. The first allocation is never used. ExcuteWebservice does the same with strExecute. It also declares Result = 0 only to overwrite it with ds.Tables.Count. I am returning the call result directly in the first case and its Tables.Count in the second. The array setup stays as it is.

Behavior is unchanged. If myEmrGenralDataSet returns null, the old Tables.Count would have thrown, and the new one throws the same way. I leave that alone. Callers and other files need nothing for this. A test should check that LoadWebservice returns exactly the DataSet the service hands back. It should also check that ExcuteWebservice returns that DataSet's table count.